Cumulative score and kill achievements only unlock when the new total lands inside a narrow window just above each threshold, so a large jump past a threshold never unlocks it. The Android kill achievements are also advanced by the running total instead of by the kills just earned. Both should be fixed and covered by tests.

Right now `SetTotalScore` and `SetTotalKills` in `Controller` only fire an achievement when the new total is at most a fixed margin above the threshold, for example `score <= 201000` or `kills <= 600`. They also pass the full `kills` total to `IncrementAndroidAchievmentCount`. I will check for crossing instead: the new total is at or above the threshold, and the total minus the amount just added is below it. For the Android steps I will pass the added amount. `GameController`'s per-game score checks get the same treatment.

In the controller tests, adding 7 kills must log "PLAY_GAMES_ACHIEVEMENT_KILLS_1 up 7 steps". Adding 101500 score and 550 kills on top of the earlier totals should probably push past the old upper bounds, so the test must still see `GAMECENTER_ACHIEVEMENT_SCORE_200000` and `SMASH_500`. The else-if chain still fires only one achievement per call.